The quote-list view code is hard to read because of poor naming. The method that decides which of the add-to-watchlist and remove-from-watchlist menu entries to show is called isOptionHas. That name breaks the PascalCase convention for public methods and does not say what it checks. A loop variable is capitalised like a type. The column-sort handler names its variables displayName, which actually holds the sort member path, and sortDiection, which is misspelled. I want these renamed so each name says what it holds or checks. Behaviour must stay exactly the same. The other view that exposes the same public check should use the same name.

The context-menu handler shows addOptionalMenu and hides deleteOptionalMenu when the selected stock is not yet in the optional (self-chosen) list, and does the reverse otherwise. It decides this by calling isOptionHas, which takes the selected grid item through GetDatagridSelectItem and checks the default group. The name reads as half a sentence and uses camelCase on a public member. Its XML summary says it checks whether the stock already exists in the optional list, so IsSelectedStockInOptional states that meaning directly. A second view has its own public isOptionHas, which drives myShipOmenu and othershipOmenu the same way. I rename that one too so the two views stay consistent.

The method is public, so I have to search the project for other callers, including XAML bindings and code in other modules, before renaming. A missed caller breaks the compile. A reflection or string-based reference would break silently, so that search matters more than the rename itself. I considered keeping isOptionHas as an obsolete forwarding wrapper. A clean rename is simpler if the search turns up no outside users, and I would only add a wrapper if it does.

In the scroll handler, the loop that unsubscribes and removes DisplayStocks entries outside the visible rows uses a variable named Stock. That shadows a type-like name, and Stock is a real type in the sibling view. Renaming it to stock changes nothing at runtime, because the loop still iterates over a copied List and removes from the original collection. In the sorting handler, displayName actually holds e.Column.SortMemberPath, which is used as the key into fieldNameDic, so bindingPath describes it better. sortDiection becomes sortDir. The direction mapping stays as it is: a column that was Ascending becomes Descending with 1, and anything else becomes Ascending with 0. SetDataGridSort receives the same arguments in the same order.

Nothing functional changes, so the main check is that the build succeeds and that no leftover references to the old names remain anywhere in the solution. If tests exist around the menu logic, they should still confirm the visibility pairing. A stock that is not in the list shows only the add entry, and a stock that is in the list shows only the delete entry. For sorting, clicking an unsorted column twice should still send direction 0 and then 1 for the mapped field name.